The CtxLog.Log.Level enum has several spellings for the same severity: V1_ERROR, ERROR and Error all mean 1, V2_WARN and Warning mean 2, Info and Information mean 3. Call sites across the solution use these spellings inconsistently, so one severity reads differently from file to file, and grepping for all error or warning logging is unreliable. Each level should have exactly one name: Error, Warning, Information, Debug, Verbose. Every caller, including the Task.dll wrapper, email code, tests and UI dialogs, should use that one name. Logged output and numeric values must stay the same.

Right now Log.Level declares aliases that share values: V1_ERROR, ERROR and Error are all 1, V2_WARN and Warning are both 2, and Info and Information are both 3. The formatting switch in Log already branches on Error and Warning, but it uses Info for level 3. So the enum and its one consumer do not agree on which spelling is canonical. In the TaskWrapper code, CloseLibrary timeouts and ImageTransferResult.errorText messages log at V1_ERROR. The property getter and setter catch blocks that report "Exception caught." with the name and value log at V2_WARN. Other files use ERROR, Info, or the long names.

The cause is historical aliasing. Each spelling compiles, so nothing pushes callers toward one. Duplicate enum values are also a trap of their own. Enum.ToString on a value of 1 may return any of the aliases, and a switch cannot list two of them as separate cases. I want a single name per value. I'm choosing Error, Warning and Information because they match the System.Diagnostics and Microsoft.Extensions.Logging convention. Error and Warning are also already the cases the switch uses. I considered keeping the aliases and marking them Obsolete. That would give warnings instead of breaking changes, but the duplicate values would stay in place, and the whole point is to get rid of them. Since every caller lives in this solution, I can delete the aliases outright and let the compiler find every site still using them.

The values stay the same: Error = 1, Warning = 2, Information = 3, Debug = 4, Verbose = 5. Any level filtering done by numeric comparison should therefore behave exactly as before. In the switch, Info becomes Information and still returns "INFO". The strings "ERROR", "WARN" and "INFO" in the output do not change. I'm also dropping the doc comment that says the spellings share one value, because it would no longer be true.

Across the rest of the project, the TaskWrapper file needs every V1_ERROR changed to Error and every V2_WARN changed to Warning. That covers the CloseLibrary timeout path, the two errorText paths, and the property, module and name catch blocks. The email sender's two ERROR uses change as well. The log test's ERROR line, the Info calls in CtxResultExtensions, ScannerInterface, CalibrateDialog and DiagnosticsPackageDialog, and the AlwaysWriteLine call in the helper that closes when no scanner is present all need updating too. I should also check for other places that might use these names: string-based lookups such as Enum.Parse on config values like "ERROR" or "Info", and any serialized settings holding a level by name. The compiler will not catch those, and they probably still need a look. Parsing with ignoreCase would still accept "error", but "Info" or "V2_WARN" would now fail.

One edge case is behaviour that depends on the order of declaration. With aliases, reflection and ToString could pick an unexpected name. Afterwards each value maps to exactly one name, so ToString becomes deterministic. If some log line formats the level with ToString rather than the switch, its text might change, and I'll verify that.

For testing, the existing log test already writes a Verbose line that should be dropped, a Verbose AlwaysWriteLine that should be kept, and an error line. Switching that test to Error keeps it compiling and still pins down the filtering. I'd add checks that each level's prefix string is unchanged, especially that Information still renders as "INFO". I'd also check that the numeric values 1 through 5 are stable, and that Enum.GetNames returns exactly five distinct names.